Paragraph records in Context.Body.Paragraphs can be read from XML, but nothing writes them back in the form the reader accepts. A project that has been imported, or built up in memory, therefore cannot be saved and reopened with its paragraphs intact. I want each paragraph written under a given parent element, with the same attributes and nested bullet and table content that the reader expects. Reading the output back should give the same records, including which bullet part and which table part each one is marked by. An empty list should write nothing.

The reader, ReadEntriesFromXml, walks the paragraph elements and fills an ImportRecord from each element's attributes. It builds an optional Bullet from font and indent children and an optional Table from settings, rows, columns, ranges and footnote children. It has no counterpart that goes the other way, so Context.Body.Paragraphs cannot be saved. I am adding an overload that takes the document and a parent element and appends one element per record. It uses the same EmbeddedStrings keys the reader looks up. Some of those keys do not match the property names: Comment goes under AlignmentKey and Group under FormatKey. I pair them exactly as the reader does rather than by what the names suggest.

The hard part is Kind. The reader does not read Kind from an attribute. It sets it from whichever child of a given type comes last. For the bullet, a font makes Kind 1 and an indent makes it 2. So when Bullet.Kind is 1 I write the indent first and the font last. Otherwise I write the font first. For the table I collect four groups: settings, rows, columns and ranges, which map to kinds 1 to 4. I write every group except the one matching table.Kind, then that group last, then the footnote, which does not touch Kind. I could add an explicit Kind attribute, or use a general serializer. But the reader would ignore the attribute, and a serializer would not produce the element names and order the reader relies on. Ordering is the only way to carry Kind without changing the reader.

Rows and ranges have a slot rule. The reader puts an element named FirstSlotName in slot 0 and any other name in slot 1. So for slot 0 I write FirstSlotName, and for later slots I write row.Name or range.Text. Null slots are skipped. Arrays longer than two slots, or a slot-1 row whose name equals FirstSlotName, probably cannot come back unchanged. That still needs a look against the reader.

Other edge cases. A table.Kind outside 1 to 4 falls through the range check, so every group is written in order and none is moved to the end. Null strings are written as empty text, so a round trip turns null into "". Numbers go through ToString with the current culture. Whether the reader parses with the same culture still needs a look. Progress follows the existing pattern: 0 at the start, a truncated percent per record, and 100 only when there were records. Nothing is appended when the list is null or empty.

The same kind of writer is being added for Context.Body.Shapes, with the same rule for the fill's Kind. I keep the two consistent in how they report progress and order their children. Whatever calls these writers to assemble a whole document still needs wiring.

A test should build records with every field set, write them, and read them back with ReadEntriesFromXml. It should then compare the records field by field. It should cover Bullet.Kind 1 and 2 with both children present, and each table.Kind from 1 to 4 with all four groups present. It should cover row and range arrays with slot 0 only, slot 1 only, and both. It should check that a footnote is preserved, that an empty list leaves the parent without children, and that null strings come back as empty text.